Several local variables and a local coroutine in the combat VFX system have names that say nothing about what they hold. There is `whatever` and `whatever2` for the dodge tilt and turn angles, `target` for an entry that is actually a removed effect, `Es` for the coroutine that moves the attacker toward its target, and `ti`/`fs` for the footstep tile and prefab. Anyone reading or debugging these paths has to work out each meaning again. Please rename them so the code reads clearly. Runtime behaviour should not change at all.

The system mostly does what it should, but several spots use placeholder names. In the dodge branch the body slides 1.3 to 1.5 units left or right. It also gets two random angles, `whatever` and `whatever2`. The first is 5 to 10 degrees, or -5 to -10. The second is 15 to 20 degrees, or -15 to -20. They go into `rotateLocal` as the z and y components: `whatever` is the z tilt that the comment calls "a matching tilt", and `whatever2` is a yaw turn. I'll call them `tiltAngle` and `turnAngle`, keeping their order in the `Vector3` exactly as it is.

In the removed-effects loop, the element of `logData.removedEffects` is called `target`. That clashes in meaning with `currentTarget`, which is the creature, and the element is really an effect record whose `uniqueId` is passed to `OnRemoveEffect`. `removedEffect` says what it is. The nearby comment notes that `removedEffects` is read without a null check. I'm only renaming here and not adding a guard, so that behaviour stays as it is.

The local coroutine `Es` is started with the start controller and `targets[0]`, and it interpolates from the start body's position. `RunToTarget` describes it. Because it's a local function, the name is used only at its declaration and at the single `StartCoroutine` call, so both have to change together. In the footstep method, `ti` is the `WorldTile` picked from either the launcher's playing field or the combat manager's last tile, so it becomes `tile`. `fs` is the footstep prefab, so it becomes `footstep`. Each use has to follow: the surface lookup, the pooling null/empty check, the spawn, `PlaySurfaceSound`, and the cooldown expression that falls back to 0.15 seconds or takes the larger of `spawnOffset` and 0.02.

I considered stronger changes, such as pulling the dodge angles into named constants or a helper. I decided against that, because it would touch the random ranges and the easing chain and make the change harder to check as behaviour-neutral. Plain renames let a reviewer confirm the meaning is unchanged just by matching names. The same cleanup is happening in sibling classes, for example `punch` becoming `ability` and `c` becoming `fadeRoutine`, so this file fits that pattern.

The edge cases are about shadowing and leftovers. `tile`, `footstep`, `removedEffect`, `tiltAngle` and `turnAngle` must not collide with anything already in scope in those methods, and that still needs a quick check against fields and parameters. Every old reference has to be replaced, or the file won't compile. That makes missed spots easy to catch, but a rename of `target` must not spill into the `target` parameter of the coroutine.

There's nothing new to test beyond making sure behaviour holds. An existing or quick play-mode check should confirm three things: a dodge still slides and rotates with the same ranges and returns to origin, removed effects still call `OnRemoveEffect` with the right ids, and footsteps still spawn with the same cooldown rules. A clean compile plus one combat run covers that.